The fish dictionary detail dialog is hard to read and maintain because its local variables have meaningless names like num, num2 and num3. It is hard to tell which value is the fish's longest side, which is the sprite scale, which counts earned achievements, which decides how many rarity stars are lit, and which counts the baits on display. Please give these locals names that say what they hold, so the sprite sizing, achievement, star and lure logic can be read and reviewed safely. The dialog must look and behave exactly as it does today.

The dialog's open path sizes the fish sprite by taking the larger of the exSprite's width and height into a float, forcing it to 1 if it is zero, and dividing 200 by it to get a uniform scale. It then counts how many of the three achievement states on the fish record are above zero, uses that count to pick the background colour (BG_COLOR_CLEAR only when it equals 3), and passes the count on to AfterOpenDialog. SetStarView works out a threshold from the child count of m_Stars minus the fish's Rare value, picks a star sprite name from it, and greys out each star whose numeric suffix is at or above that threshold. SetLureView walks m_LureList, fills and shows one sprite per bait entry, hides the rest, and shrinks m_LuresObject to 0.7 when more than three are shown.

All of that is correct. The trouble is that every one of these values is called num, num2 or num3, and the same names are reused with different meanings across methods. In the open path num is a length and num2 a scale; in SetStarView num is a star threshold and num2 a parsed index; in SetLureView num is a loop position and num2 a count. Someone reading the star comparison or the lure scaling has to trace each assignment back to learn what it means, which makes changes risky.

So I am only going to rename locals. The longest side becomes len and the scale becomes fishScale. The achievement counter becomes achieved, which reads naturally in the check against 3 and in the AfterOpenDialog call. In SetStarView the threshold becomes litStars, since stars with an index below it stay white and the rest are greyed, and the parsed suffix becomes starIndex. In SetLureView the position in the lure list becomes baitIndex, because it indexes fishInfo.Bait, and the count of visible sprites becomes shownBaits. I considered restructuring as well, for example caching the repeated GetComponent<exSprite>() calls, merging the three achievement branches into a loop, or computing the longest side with a max. I am leaving those alone. Each would change evaluation order or structure in code that sets sprite sizes and kicks off dynamic loads, and a rename that provably changes nothing is easier to review. Those cleanups can come later on their own.

The edge cases have to survive untouched. The zero-length guard must still replace zero with 1 before the division. The width-minus-height-less-than-zero test must still choose height only when the sprite is taller, so a square sprite still uses width. In SetLureView, baitIndex still increments for every list entry, including hidden ones, so bait lookups stay aligned with list position. shownBaits still increments only for shown entries, and the 0.7 scale still triggers strictly above 3.

All the names are local to their methods, and the fields, parameters and method signatures keep their names. No other code should need to change. The only thing to make sure of is that none of the new names shadows an existing field or clashes with another local in the same scope. The string name in SetStarView and the loop variable transform stay as they are.

A test should pin down behaviour rather than names. For a wide sprite, a tall sprite and a zero-sized sprite, the scale should be 200 divided by the longer side, or 200 in the zero case. Zero to three achievements should give the right background colour and the same count passed to AfterOpenDialog. Each star's colour should follow the suffix-versus-threshold rule for a few Rare values. Bait lists of three and four entries should show the right number of sprites and apply the 0.7 lure scale only above three.